A campaign (Campañas) should expose the liquidations (Liquidaciones) that belong to it, the same way the related lookup entities (document mailbox, return reasons, transport/ports) are being given their child collections. Today a Campañas self-tracking entity carries only primitive fields, so client code cannot walk from a campaign to its liquidations, add or remove them, or have those changes tracked and serialized across the service boundary. The wanted outcome is a tracked, serializable one-to-many navigation from campaign to its liquidations that keeps both ends in sync.

Right now the Campañas class is a self-tracking entity with only primitive properties, such as Fincas_campanya_anterior_traspasada, each raising OnPropertyChanged. It has no navigation section and no override of ClearNavigationProperties, so nothing links a campaign to Liquidacione. I assume the model now has a Liquidacione entity carrying a Campañas reference, the same pattern I see in buzon_documento, Motivos_devolucion and Porte. The matching reference side on Liquidacione still needs a look, because my fixup will assign item.Campañas directly.

I'll follow the template's standard collection pattern and not hand-roll something. A lazily created TrackableCollection<Liquidacione> gets CollectionChanged wired to a fixup handler, and the setter goes through SetCollection so change tracking records the swap. The fixup sets item.Campañas to this for new items. For removed items it nulls the reference only when ReferenceEquals shows it still points here, so an item already moved to another campaign is left alone. It returns early while IsDeserializing, so that rebuilding the graph does not fire spurious changes. It then calls RecordCollectionChange("Liquidaciones", e). I also override ClearNavigationProperties to clear the collection, and add [KnownType(typeof(Liquidacione))] so the DataContract serializer, with IsReference = true, can handle the members.

A test should check several things. Adding a liquidation to campaign.Liquidaciones sets its Campañas. Removing it nulls the back-reference only when it still pointed to that campaign. The change is recorded in the tracker. A campaign with liquidations round-trips through serialization without duplication or fixup side effects.